When workflow movements form a cycle, the walk that follows them from item to item never ends, so the data service hangs. The walk should stop once it comes back to an item it has already visited, and still return the entries it built along the way.

Right now the walk starts at the item that nextMovement.WorkflowItemToID points to and keeps going while nextItem is not null. It stops only when a movement points outside workflowItems or when no movement leaves the current item. Nothing records which items have been seen, so a chain like A→B→A never ends. I'll keep a set of visited items for each walk and make the loop condition require that adding nextItem to the set succeeds. The first repeat then ends the loop before any duplicate entry is built.

A depth cap would also end the loop, but it would need an arbitrary number and would cut off long chains that are valid. HashSet uses the default equality for WorkflowItem. Items come from workflowItems through FirstOrDefault, so they are probably the same instances, but I still need to check whether WorkflowItem overrides Equals. A self-loop stops after one entry. Tests should cover a two-item cycle and a self-loop: the walk finishes and each item appears once.